A few spots in the mobile communication code carry leftover noise that makes them harder to read. Controller discovery calls ToString on the result and throws the string away, the diagnostics hours lookup casts a value that likely needs no cast, and the clear-diagnostics routine keeps the controller's reply in a variable with a meaningless name. I want these tidied without any change in behaviour.

After awaiting FindControllers, the discovery code calls dl.ToString() on the same line and ignores the result. It does nothing useful and reads like debugging residue, so I'll delete it; the next line reads dl.Controllers exactly as before. When reading diagnostics, diagData is cast to MIVOTOConvertReturnDictionary before TryGetValue on "D_Sw_Time_Hours". I expect diagData already has that static type, which would make the cast redundant. I need to confirm its declared type first. If it is a base type or an interface, dropping the cast could break the build or bind TryGetValue to a different overload. In that case the cast stays.

In the clear routine, the result of _systemComm.DataManager(session) is held in by, which tells the reader nothing. I'll rename it to drsp, short for data response. The status test against MIVOTOStatusType.DataOK stays the same. None of this should change runtime behaviour, so a clean build and the existing tests for discovery, the diagnostics hours value and the clear status are the right check.